Both callers of the helper that pages all rows of a Fill… method into a RadComboBox work out the invocation arguments themselves. That means checking whether the method takes five parameters and, if it does, appending the client-fields dictionary. The datalist builder passes an empty dictionary and the combo refresh passes the current client fields. The same signature check is written twice, so a future caller could get it wrong. The helper should take the client fields and decide for itself how to call the method. Behaviour should stay exactly the same.

Right now LoadList receives a ready-made object[] Args. The datalist code builds the array with an empty Dictionary<string, object>. The combo-refresh loop builds it with ClientFields. Both use the same test: Method.GetParameters().Length == 5 gives { Combo, 0, "", false, dict }, otherwise { Combo, 0, "", false }. The leading Combo, 0, "", false are identical in both places. The only thing that really differs between callers is which dictionary gets passed. So the reflection detail of whether a Fill… method accepts client fields belongs inside LoadList, not in every caller.

My plan is to change LoadList to take a Dictionary<string, object> ClientFields and build Args at its top, before Start is read from Combo.Items.Count. I'll update the summary to say the dictionary is only passed to methods that take it. The datalist caller then just passes new Dictionary<string, object>(). The combo caller passes ClientFields inside its existing try, so TargetInvocationException is still caught the same way. I'm not adding an overload or a nullable default, because both callers already have a dictionary to hand and a single signature keeps things simple.

LoadList keeps Args in a local, and its paging loop probably rewrites the NumberOfItems slot in place. I need to check that the loop still refers to the same array after the move. A method with a parameter count other than 4 or 5 still gets the four-element array, as it does today. A test should call LoadList with a four-parameter and a five-parameter Fill… method. It should confirm that the five-parameter one receives the given dictionary and that paging still stops once a call brings no new rows.